When an order set's cooldown is running, its view plays the "cooldown complete" animation state. It should show the cooldown state. The "complete" state should appear only once the cooldown is over and the set is active and not expired. Players currently see the wrong visual for the set's status.

In the view's refresh code, the `_dataSource.OnCooldown` branch calls `_adapter.SetTrigger(kCooldownComplete)` and then starts the countdown on `CooldownTimeLeft`. The `!_dataSource.IsExpired` branch sets no trigger and starts the countdown on `TimeLeft`. So the animator gets the "complete" trigger in the one state where the cooldown is plainly not complete, and the active state never gets a trigger at all. The trigger names look like they were swapped or misplaced. The fix is to fire `kOnCooldownState` in the cooldown branch and move `kCooldownComplete` into the active, non-expired branch. Both trigger constants should already exist in this class, but I need to confirm `kOnCooldownState` is declared, and that the animator controller has transitions for both triggers.

The expired case still sets no trigger in the lines I can see. What the expired path does further down still needs a look. A test should confirm that a data source on cooldown fires only `kOnCooldownState`, and that an active, non-expired one fires `kCooldownComplete`.